The `Operator` enum used by filter conditions now spells its members in upper case, as `AND` and `OR`. The goal filter command still refers to `Operator.And` and `Operator.Or`, so the project no longer compiles. The same stale references appear in the stakeholder, test case and block filter commands. The goal selection filter should build again and behave exactly as before. Packages whose children are all goals the stakeholder already owns stay hidden, and goals already owned stay excluded from the choices.

This command builds two filters. The package filter keeps packages where some element in the hierarchy has the "Goal" stereotype. It ANDs that with a negated `ElementChildrenContainsAllIdsIn` check over `pckgsIn`. The goal filter starts with an `IsOfType` check for `IPackage`. It then adds the type filter pattern subconditions from `PatternFilterExtension`, ORs in an `IsOfType` check for the Goal wrapper, and finally ANDs a negated `ElementHasIdIn` check over `idsIn`. The logic is fine. It names `Operator.And` and `Operator.Or`, which presumably no longer exist now that the enum uses upper-case member names, so the code fails to compile.

I will only switch each reference to `Operator.AND` or `Operator.OR`. I leave the order, the operators, the negation flags and the parameters alone, because the OR-chain-then-AND behaviour is what keeps already owned goals out. I could add lower-case aliases to the enum instead. That would keep two names for one value, and other callers are already moving to the upper-case form. The stakeholder, test case and block filter commands carry the same pattern and need the same rename. I should also search the project for any other `Operator.And` or `Operator.Or` use, including `PatternFilterExtension`. If `Operator` is ever serialized by name, renaming its members could break stored values, so that needs a check.

A test should build this command's filters and assert the following. `targetGoalFilter` comes first and `packageFilter` second. The `IsOfType` Goal subcondition carries `OR`. Both `ElementHasIdIn` and `ElementChildrenContainsAllIdsIn` carry `AND` with `Negate` set to true. It should also check that goals in `idsIn` are still excluded.